The database-extension tests have two weak spots. The drop/recreate test says in a comment that declarations are dropped in reverse order but never checks it. The log-trimming test waits only for two rows, so it can pick up rows from before trimming finishes and become flaky. Both tests should check exactly what they claim.

The drop/recreate test runs DeclareAll(false) and shows that the logging procedure is gone, because the later EXEC throws a SqlException. It then runs DeclareAll(true) again, which only works if the table type was dropped too. That indirectly proves the type went away. Nothing proves the order, even though the comment claims it. I want a direct check: call DeclareItems(false, ...) on a ProcBase built with a null processor, pass two delegates that record 1 and 2, and assert that the recorded order is 2 then 1. Passing null probably works because the delegates ignore their argument, but I still need to confirm that DeclareItems does not touch the processor on the drop path. I also reword the comment so it states the two facts separately.

In the trim test, WaitForRows(cs, r => r.Count == 2) can be satisfied early. Before trimming removes the first rows, two of the early rows may be present, so the test snapshots the wrong set. I am adding a condition that the first row's id is greater than 1. That makes the wait hold until trimming has actually happened, and the assertion stays { 60001L, 120001L }.